The Controller partial class files in the ControllerServ web service spell out fully qualified type names in method signatures and local declarations. In the solution template operations this means names like Sysabex.Licensing.Server.WebServices.Common.VoidResp and Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.SolutionTempListResp. Within the same class, some methods use the short names and others use the long ones. This makes the code noisy and hard to scan. It should use the short type names throughout, consistently with its siblings. The public contract, return types and behaviour must not change.

In the solution template part of Controller, SolutionTemp_Add and SolutionTemp_Update declare their return types fully qualified, for example Sysabex.Licensing.Server.WebServices.Common.VoidResp and Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.SolutionTempResp. SolutionTemp_GetAll does the same with SolutionTempListResp. Six methods then declare their local ret with the long name and initialise it with the short one, as in "new VoidResp()". Other methods, such as SolutionTemp_GetAllBy, SolutionTemp_Get and SolutionTemp_Delete, already use short return types. The short names clearly resolve through the file's existing using directives, since they already compile in the same file. So the long forms add noise and nothing else.

My fix is to replace each fully qualified occurrence with its simple name: VoidResp, SolutionTempListResp and SolutionTempResp. These are the same types, so the signatures are identical after compilation. The methods still satisfy IController, and callers see no difference. I prefer this to adding aliases or extra using lines, because the needed namespaces are already imported. An alias would just be another indirection to read. I only touch type names; the logic inside each try block stays as it is.

The risk to watch is ambiguity. If some other imported namespace also defined a VoidResp or a SolutionTempResp, the short name would fail to compile or bind to the wrong type. The existing "new VoidResp()" and "new SolutionTempResp()" expressions in this file already bind to the intended types, so that risk is low. I still let the compiler confirm it. The same cleanup goes into the sibling partial files for products, license definitions and licenses. There, names like ResponseBase, LicenseDefResp, ValidationResult and BiSessionFactory get the same treatment. Some of those files may need a using directive for the Services.Dto.Common namespace or for Core. I need to check each file's imports rather than assume them.

No behaviour changes, so no new test logic is needed. The checks are that the project builds cleanly without new ambiguity errors, and that the existing service tests for SolutionTemp_Add, SolutionTemp_GetAll, SolutionTemp_Update and SolutionTemp_Delete still pass. If there is a contract or WSDL comparison test, it should confirm that the exposed operation signatures and response types are unchanged.